The OCR dialog's OK button closes the dialog on its own, and the click handler then has to undo that when the OCR line count doesn't match the expected count. Escape disposes the form outright. OK should close the dialog, with an OK result, only when the counts match. Escape should close the form properly.

Right now frmOCR_Load gives btnOK a DialogResult of OK, so every click starts closing the dialog. When blnOK is False, btnOK_Click resets Me.DialogResult to None to keep it open. When the counts match, it calls Me.Close(). The Escape branch of the key handler calls Me.Dispose(), which tears the form down instead of closing it. I want OK to carry no result of its own. btnOK_Click will set DialogResult.OK only when blnOK is true, and that alone ends a modal ShowDialog. The mismatch branch can keep setting None. Escape should go through Me.Close().

The OCR test should pin this down. After loading, btnOK.DialogResult must be None. After btnOK_Click with matching lines, str_OCR_String must hold the joined text and the form's DialogResult must be OK. The mismatch path shows a warning box, so that one is probably best checked by hand.